Every class that is hand-wired into the MFC runtime repeats the same boilerplate. Each keeps a static vtable cache and, often, cached runtime-class and message-map pointers. Each builds slots from verbose function-pointer casts and then writes the vptr by hand. The app class's constructor should state only what is specific to CIXVETRAApp and follow the same pattern as the other classes.

App_Construct keeps a static appVtbl. If appVtbl is zero, it builds the vtable with Mfc.Vtbl(Mfc.AppVtbl, ...), overriding InitInstance through a typed delegate* cast. It then stores the result into the first int of the object by hand and records the app in Mfc.App. Each class carries this same lazy-cache-then-patch pattern. The frame and dialogs add member construction through Mfc.Members, and the dialogs add hand-written destructors that free string members.

I am moving caching into the Mfc helpers, keyed by class name. Slots are named with nameof so the helper resolves them, and a layout string describes the members: c for a constructed sub-object, s for a string, each followed by its offset. Mfc.New then writes the vptr and constructs those members. For the app the layout is empty, and only InitInstance is overridden. Mfc.App must still be set after construction. A test should confirm that a second construction reuses the same vtable and that the InitInstance slot dispatches to App_InitInstance.